The battle scene dump prints world positions for units and the following camera, but not for the ad chest that now appears in the second area after the first checkpoint. Tests and debugging need to see where the chest stands so its placement can be checked.

Right now the tree dump adds an "at x, y" line for an object only when it is tagged Player or Enemy, or when it carries a Spine ConstrainedCamera. The ad chest is untagged, so it shows up in the dump with no position. The battle manager is about to spawn it at the next wave's centre when the first wave ends. I want its position in the dump the same way a unit's is. I could tag the chest in the prefab setup. Checking for the NativeAdsScript component is more direct, though, and it matches how the camera is already picked out. It also keeps working with whatever tag the real prefab has.

The formatting stays the same: invariant culture, one decimal place. So existing dump output does not change. Only the chest gains a line. The chest hides itself once it closes. Whether inactive objects are still dumped depends on how the walk treats them, and that probably needs a look. The new tests assert the chest's spawn position directly, and the dump is mainly for reading the scene while debugging.